In the test scene, the lift is tied to the monorail lever, so completing the lever quest is what enables the lift. That is the wrong dependency: the lift should only respond once the bridge has been built with the plank. As it stands, a walkthrough that pulls the lever and then heads on toward the plank and the bridge can set the lift off on the way, which spoils the later quest checks.

At present the scene builder creates the lever quest, then the lift, and sets the lift's LiftEvent.Node_Object to lever. Only after that does it create the Buildable_Stuff quest, with its hidden Bridge at z 62. The lift sits at z 50, between the lever at 38 and the plank and bridge at 56 and 62. Once the lever is done, the player probably passes through the lift's trigger box on the way to the plank and gets carried toward LiftTop. I want the lift to wait for the bridge instead. That means pointing Node_Object at the Buildable_Stuff quest.

I can't just swap the reference, because build is declared after the lift block. So I move the three lines that create the build quest, set its RefToObjectItself to the Bridge and deactivate the bridge, so they come before the lift setup. Its position, required plank and nut cost stay exactly as they are. That keeps the change small, and I don't need to add a second pass that wires things up later. A test should walk the chain lever, plank to bridge, then bus and chest. It should confirm that the bridge turns active and Buildable_Stuff turns inactive. The walk from 38 to 56 should also go through without the lift intervening. The world tests' EachQuestObjectShowsItsCompletion probably covers this already.